Level one can end before the player ever meets an assassin. The level finishes once two scouts are destroyed: the one waiting at the start and one sent by the threat spawner. The spawner only sends assassins after the player has mined an asteroid's worth, so a quick player can clear both scouts and finish without facing the second enemy type the level is built around. I want the level to end only after the player has also destroyed an assassin, so that a straight playthrough always meets both kinds of enemy.

Right now the SetFlagWhenEnemiesDead watcher in LevelScene sets enemiesDefeated from a single EnemyDeath entry, ScoutShip with quantity ScoutsToDestroy, which is 2. That flag tells "levelComplete", and that in turn marks the level finished and stops the spawner. Assassins only arrive once the threat reaches AssassinThreat, and the header comment ties that to mining an asteroid's worth. Nothing in the end condition waits for them, so the level can finish before any assassin shows up.

The watcher already takes an array of EnemyDeath entries, so the clean fix is to add a second entry for EnemyTypes.Assassin alongside the scout one. I'll give its quantity a named constant, AssassinsToDestroy = 1, next to ScoutsToDestroy. I'm not adding a separate flag or a second watcher. I assume the watcher needs every entry met before it sets the flag, so this is an "and", but I still need to check that in SetFlagWhenEnemiesDead. The header comment and the ScoutsToDestroy summary also need updating so they describe the combined condition. One thing to watch: if the player never mines enough to raise the threat, no assassin ever comes and the level can't end. Mining the first asteroid is what sends the enemies, so this probably doesn't happen in practice, but it's worth keeping in mind.

Other code has to follow. The combat-music test sets the flag directly, so it should put 2500 into gameResources to let assassins spawn, and then wait for a HoundShip to appear. The scripted playthrough in Program can report kills per type from currentEnemiesKilled. A new test should play level one straight through: break the first asteroid, tap through the story, and assert that both a sent scout and an assassin appeared before levelComplete is set, with no exceptions.